The shared play-scene builder has a special case for Play1 buried inside it: it checks the script type and adds the wrap-row collider below the screen only when the scene is Play1. Its doc comment also describes that object as if every play scene had it. This makes the generic builder harder to read and misleading. Only the Play1 layout should set up its own below-screen wrap object. Play2 and Play0 must come out exactly as they do today, and the doc comment should describe the builder accurately.

Right now `Play<T>` builds the tiles, creates Button100 when `tiles == 20`, and then compares `typeof(T)` against `typeof(Play1Script)` to decide whether to make Button0 at (540, -490) with a 1080×20 Collider2D. The doc comment says "Button0 below the screen, where a row wraps" without any condition. It also says "Button100 one row below Button1" without any condition, even though Button100 only exists with 20 tiles. So the comment overstates what the builder produces. A type check on the generic parameter is a sign that layout-specific content has leaked into the shared path.

I'll remove the type check from `Play<T>` and put the Button0 creation into the Play1 entry of `Engine.Layouts`. That lambda becomes a block that first calls `Play<Play1Script>` with the same arguments as before, then calls `Make("Button0", 540, -490)` with the same collider size. I'll keep the "below the screen, where a row wraps" note as a comment next to that call. The alternative would be a flag parameter or an extra callback on `Play<T>`. That widens a signature used by three layouts for the sake of one, so a local addition in the caller is simpler.

Ordering is one thing to check. Button0 used to be made before the canvas loop inside `Play<T>`, and now it is made after the whole builder returns. If `Make` places objects under something that depends on creation order, or if anything looks up Button0 while the canvases are being set up, this could matter. I believe it doesn't, but it's worth a look. Play0 also uses 20 tiles and still gets Button100, so the comment should say the Button100 placement depends on having 20 tiles. A test should confirm that Play1 still has Button0 at that position with that collider size, and that Play0 and Play2 have no Button0.